In the ActionShooter scene the player gets no visible feedback when shot. The head collider registers a hit and the penalty applies, but nothing shows it, so a player in the glasses cannot tell why the blaster suddenly stops. The head should carry a visor that flashes red while a hit's penalty lasts and then hides again. Separately, on the desk build the blaster can only be fired and reloaded through the wand buttons, which makes testing awkward. It should also answer to keyboard debug keys: one key to try to fire and one to reload.

Right now the scene builder gives the player's head a trigger SphereCollider, a kinematic Rigidbody and a PlayerCollider. That is enough to register a hit, but the head has no renderer. The blaster on the first wand gets a WeaponInput bound to the trigger and X buttons (or another input setup in the other branch), then the ammo display. A hit therefore has no visible result, and a desk run has no way to fire without a wand.

For the hit, I'll make a "HitFlash" child of the head, about 0.05 in front, with a MeshRenderer. Its Standard material starts red at zero alpha and the renderer starts disabled. FlashOnPenalty goes on that child: it fades to red at 0.6 alpha in 0.1s, waits 0.3s, fades back over 0.3s, and starts hidden. The visor should exist only while the effect plays, so I'm using the component's hidden flag rather than leaving a transparent quad switched on. The flash lives on its own child so the head's collider and PlayerCollider stay untouched. It has to track the penalty, not a fixed animation, which is why I'm reusing the existing penalty-driven component instead of writing a timer here.

For the debug keys, RCDebugFire goes on the weapon, pointed at the blaster cast to Weapon, with F to try firing and R to reload. I'm adding it after the input branch on purpose, so both wand setups get it. It goes through the weapon's own try-fire path, so ammo and charge rules still apply. I should check that nothing else in the scene already listens for F or R. The header comment should also mention the visor.

A test should load ActionShooter and let it settle for about half a second. It then drops a small non-gravity rigidbody sphere into the head, near (0, 0.5, -0.6). A moment later the "HitFlash" renderer should be enabled with alpha near 0.6, and after the fade it should be disabled again. The debug keys could get a simple check that pressing R reloads, if the host can inject keyboard input.